Starting the communication module's executable today just opens CommunicationForm by itself. No user is signed in, the poll to the server never starts, no other modules are loaded, and commands sent to modules through ModuleManager reach nothing. That makes the module hard to run and debug outside the full shell. I want the program to take a company code, user name and password on the command line and sign in with them. After sign-in it should start the poll and open one window with every module the user may use, showing the communication page first. Commands sent to modules should be carried out, and each module's settings should be reachable.

Right now Main only turns on visual styles and the default text rendering, then runs a new CommunicationForm until it closes. It takes no arguments and never touches LoginManager or ShellBllGlobal. So ShellBllGlobal.User and CompanyInfo are probably never filled, the server poll never starts, and anything in the form that relies on a session or on other modules has nothing to work with. Commands raised through ModuleManager.Instance.CommandPending also have no listener, so they are dropped.

The fix is to make the executable act as a small shell. Main takes args and insists on three of them: company code, user name, password. If fewer are given, it shows the usage in a DZMessageBox and returns. Otherwise it creates a LoginManager, calls LoadCompanyInfo, and calls Login with the three values, an empty check code and the remaining flags off. Login reports success as "1". Other results are comma-separated: "0,<message>" is a refusal, and "2,<message>,…" asks for a check code. I split the result and show the second field if there is one, otherwise the whole string, then exit. A command line gives no way to ask for a check code, so that case shows its message and stops like a refusal. After a successful sign-in I call ShellBllGlobal.ConnectToServer and run the window built from loginManager.moduleList.

For the window I could launch each module as its own top-level form, but the modules are DockerForm instances meant to be hosted. So I host them instead. I create each one with TopLevel false and Dock Fill inside a TabPage, with a TabControl filling the main form and a MenuStrip on top. The title uses the company name and user name. Modules are filtered with AuthMange.CheckModuleAuth on ModuleClassName and ordered by ModuleIndex. Each is loaded with Assembly.Load on ModuleDLLName without its extension, and instantiated from ModuleClassName. If that yields no DockerForm, I skip the module rather than fail the whole window. Each page is titled with ModuleDisplayName, keeps the form in its Tag, and is recorded in a dictionary by ModuleName. The page holding the CommunicationForm becomes the selected tab.

Settings work the same way. If a module names a ModuleSettingClassName, I add a menu item labelled with the display name plus "设置". I copy the class name into a local so each lambda keeps its own value. Clicking the item creates the DZSettingForm from the same assembly and hosts it in a modal dialog with a "保存" button. The button calls ValidateInput and, only if that passes, SaveSetting and then closes. The dialog is sized to the setting form plus the button.

Command routing is a handler on ModuleManager.Instance.CommandPending. It looks up e.ModuleName in the dictionary and ignores names it does not know. If e.ActivateModule is set, it selects that module's tab first. Then it calls ExecuteCommand on the page's DockerForm with e.Command and e.Parameter. ModuleManager is a singleton, so I remove the handler in FormClosed; otherwise a closed window would keep receiving commands. Program becomes public and CreateMainWindow public too, so the window can be built without going through sign-in. Whether this project already references the BaseUI and ShellBLL assemblies, and whether every module DLL can be found by Assembly.Load from here, still needs a look.

A test should check the following in CreateMainWindow, after setting up ShellBllGlobal with a company and user. Only permitted modules appear, ordered by ModuleIndex. The CommunicationForm's page is selected. A module whose class cannot be created is skipped. A command for a known module with ActivateModule switches the tab and reaches ExecuteCommand, while an unknown module name is ignored. After the window closes, raising a command no longer reaches any module.